When the bootstrapper runs in quiet or passive mode and detection or planning fails, setup never finishes. The state is set to Failed, but nothing closes the window or stops the dispatcher, so the process hangs instead of exiting. The failure status is also lost, so the engine quits with whatever result was stored before rather than the real error code. Unattended and scripted installs need the process to exit and report the actual failure code, as they already do when apply fails. Full UI mode should keep showing the failure screen and stay open.

Right now the failure branches in the detect-complete and plan-complete handlers only set `this.root.State = InstallationState.Failed`. In full UI that is enough, because the user sees the failure page and closes the window. In quiet or passive mode, the only thing that ends the run is the ApplyComplete handler. There, when the display is not Full, passive mode closes `IxtadorBA.RootView` through the dispatcher and quiet mode calls `InvokeShutdown`. A detect or plan failure never reaches apply, so `Dispatcher.Run()` keeps going and `Engine.Quit(Model.Result)` is never called. Even if it were, `Model.Result` would not hold the failing `e.Status`, because these branches never write it.

I'll move the passive/quiet shutdown logic out of ApplyComplete into a shared helper. ApplyComplete and a new failure path will both use it, so the logic lives in one place and the ways of ending the run cannot drift apart. I'll also add a small failure routine for the detect and plan paths. It stores the status in `IxtadorBA.Model.Result`, sets the Failed state, and ends the run when the display is not Full. I thought about calling `Engine.Quit` directly from the failure handlers. I'm not doing that, because Run already calls Quit after `Dispatcher.Run()` returns. Quitting early would skip that path and might quit twice. The comment in Run should say that a quiet run can now also end after a failed detect or plan.

In the detect handler, the "show homepage only in interactive modes" code runs after the failure branch. I should check that it still behaves correctly once shutdown is already queued. In passive mode the close is posted with BeginInvoke, so it runs later and the ordering is probably fine. Tests should check three cases: a failed detect or plan in quiet mode makes Run return and passes the failure HRESULT to `Engine.Quit`; passive mode closes the window; full mode stays open with the Failed state.